The in-game menu tests check that quitting reaches the main menu only by searching the host logs for "MainMenu". That passes on any log mention and says nothing about which scene is actually loaded. The high-score check also sits inside the restart test, where it does not belong. The tests should assert the loaded scene directly. They should also show that a better score, once saved after a crash, appears on the main menu's scoreboard after quitting.

Right now both quit tests in InGameMenuTests end with Assert.Contains over Host.Logs for a line containing "MainMenu". That is weak, because any log message naming the scene would satisfy it, whether or not the scene loaded. Play.LoadedScene gives me the real answer, so I assert that it equals "MainMenu". In the game-over case I first run Play.Frames(2) after the click, since the scene switch probably completes a frame or so later. The crash test also mixes two concerns. It seeds HighScores(5, 4, 3, 2, 1), checks StoredHighScores after the crash, and then goes on to test the panel drop, count-up and restart. I'm renaming it around restart and removing the score setup from it.

The high-score part moves into the quit test, and that makes it end to end. The stored list should become { score, 5, 4, 3, 2 }, with the lowest entry dropped. After quitting to MainMenu I click at (500, 380), which I expect opens the scoreboard, though I still need to confirm that position. Then I check Host.DrawList for a Style entry beginning "1. " followed by the score zero-padded to five digits, and for "5. 00002". Those two checks pin both the new top entry and the evicted 1. Matching with StartsWith keeps the assertions independent of whatever style arguments follow the text.